Generated coupons are wrong in three ways. The code that comes out is the plain base-62 string: the phone-digit shift is computed and logged but never becomes the coupon. Calling generateCoupon a second time on the same component appends to the previous coupon instead of starting fresh. A game, vendor or deal code of exactly 61 is treated as a two-character value, although it fits in one base-62 digit. Each call should produce one correct, shifted coupon.

Right now generateCoupon sets phoneNumber and then appends the game, vendor, deal and date characters to couponCode. It never clears couponCode first, so a second call builds on whatever the first call left. The append helpers choose between one and two characters with a check of `<= 60`. But base 62 has single digits from 0 to 61, so code 61 ('z') yields a one-character string and falls into the two-character branch. That branch probably fails or produces the wrong output for it. The doc comment repeats the wrong limit of 60. xorIt shifts each of the first five characters by the matching phone digit, wrapping at 62, and logs each one into Gencode. Gencode is only logged, never copied into couponCode, so the coupon stays unshifted.

My fix is small. I clear couponCode at the start of generateCoupon. I move the boundary to 61 in all three append helpers and in both comments. At the end of xorIt I set couponCode to Gencode followed by code.Substring(5), so the characters after the fifth, currently the month, carry over unshifted. I keep the existing order and the five-character shift instead of reworking how the code is built. Substring(5) needs a code of at least five characters. The doc comment already requires that, since xorIt reads five characters either way. The `%%% CouponCode` log line probably prints after xorIt runs, so it should now show the shifted value. I still need to check that.

The test should call generateCoupon twice on one component with "9876543210" and game 100. Each call should log a CouponCode of "AkH4", then the day shifted by 5, then the plain month. That pins both the shift and the reset. A case with a code of 61 would also be worth adding.